New external-system subscriptions get their item with ID 98 from the NBSUB_ACTION_TYPES standard collection. That is the wrong source. The item should come from the object type collection, so that subscriptions carry the correct value and match how the rest of the application now classifies object types.

When the view model adds a new entry to SubscribeObjectsSelected, it builds an RExternalSystemSubscribeObject. It calls Create with the external system, the item's ID, and the item with ID 98 from RStandardCollectionTypes.NBSUB_ACTION_TYPES. The intended source for that argument is the object type collection. The fix I want is to point the lookup at RStandardCollectionTypes.ObjectType and keep ID 98. The comment should say the object type collection instead of NBSUB_ACTION_TYPES. A topology presenter's object-type collection is being repointed to ObjectType in the same way, so using the same enum member here keeps the lookups consistent.

One risk needs a check. FindByID(98) may return null if ObjectType has no item with that ID, and I still need to find out how Create handles a null argument. I also need to look at other places that still read NBSUB_ACTION_TYPES for subscriptions, and at how existing saved subscriptions are read back. A test should add a subscription and assert that the type passed to Create is ObjectType item 98 and is not null.